The media file writer attaches its renewal handler even when Start is refused because the writer is already running, so renewals get handled twice. A disposed writer also stays attached and can still react to renewals. Each started writer should react exactly once, and a disposed one not at all.

Today Start subscribes OnRecordingStreamProviderOnRenewalRequested to recordingStreamProvider.RenewalRequested before it takes syncRoot and checks that state is Stopped. A second Start on a running writer therefore adds a duplicate subscription before it is rejected. Dispose never unsubscribes, so the provider keeps the writer alive and keeps calling into it. I will move the subscription inside the lock, after the state check and next to setting state to Started, so it happens only when Start succeeds. That matches the same fix I am making in the metadata writer.

For Dispose, I could unsubscribe directly, as I will in the metadata writer. Here I would rather call Stop before the binary writer is torn down, so a writer disposed while running is shut down properly. I rely on Stop detaching the handler and stopping the file writer. I still need to check that Stop is harmless on a writer that is already stopped, and that it does not trip ThrowIfDisposed during Dispose. Tests should pin that a second Start throws without adding a handler, so a renewal is handled once, and that a renewal after Dispose does nothing.